When pages from a file, stream, byte array or URI are appended or inserted with a page range, the range the caller gives does not match the pages that arrive in the document. A caller asking for pages 2 to 4 should get exactly those three pages, and a range of 1 to 1 should bring in just page 1, in both the synchronous and asynchronous methods. Passing -1 for the range should still mean the whole source. This matters because callers build page counts and positions on the inclusive range they pass.

Every Append and Insert overload in this class, for file names, streams, byte arrays and URIs, in both the synchronous form (last argument false) and the asynchronous form (true), does the same thing before calling imageManager. If EndPage is not -1, it adds one to it and hands the result on. The comments on some overloads say this outright: the caller passes an inclusive EndPage, it is turned into one past the last page, so 0..0 goes on as 0..1 and StartPage 2 with EndPage 4 goes on as 2 and 5. The -1 that the overload without a range sends for both bounds is left alone so that it does not become 0. The second class that inserts byte arrays and URIs asynchronously does the same.

So the range has to be converted from inclusive to exclusive at every call site. That only gives the right pages if imageManager.AppendPage and imageManager.InsertPage treat their end bound as exclusive. The range that reaches the document is off by one, so the two layers probably disagree about that bound now: the manager seems to take the end as inclusive, and the extra step makes each ranged call bring in one page too many, or run past the source when EndPage is its last page. I still need to check the manager's handling of the bound to confirm that it really is inclusive and that -1 still means "to the end" there.

I want one convention, inclusive on both sides, and I want the manager to own it. The other choice the code offers is to keep all these increments and make the manager exclusive again. That keeps the same adjustment copied into more than a dozen overloads across two classes, and the copies drift apart easily. This file already has comment text that differs from overload to overload while the code stays the same. If the wrappers pass StartPage and EndPage through unchanged, the public inclusive meaning and the manager's meaning line up, and nothing needs converting. So I take the `if (EndPage != -1) EndPage += 1;` block and the comments explaining it out of every Append and Insert overload here, and out of the two in the other class.

Edge cases. -1 needs nothing special any more. It used to be guarded only so the increment would not turn it into 0, and now it reaches the manager as it is, which is what the range-less overloads rely on. A single page, where StartPage equals EndPage, must give exactly one page. An EndPage equal to the last page of the source must not fail, and that is the case most likely to have gone wrong under the old arithmetic. The stream overloads close and dispose ImageStream before the call, and that order does not change. The asynchronous overloads still do not refresh pageCount, unlike the synchronous ones, and I am leaving that as it is because it is outside this fix.

Other callers need a look. Anything outside these two classes that calls imageManager.AppendPage or InsertPage directly, and may have done its own increment to match the old exclusive bound, must be found and brought to the inclusive convention. The XML docs or comments on the public overloads should say plainly that EndPage is inclusive and that -1 means the whole source.

Tests should check page counts, not just that nothing throws. For a multi-page source: append pages 2 to 4 and expect exactly three new pages with the right content; insert pages 1 to 1 at a position and expect one page there; pass the last page index as EndPage and expect success; pass -1 for both bounds and expect every page. Each case should run through file, stream, byte array and URI inputs, and through the asynchronous paths as well, where I should wait for completion before counting.